The local variables in the balloon-notification `Show` method have awkward names with a trailing underscore and a numeric suffix: `components_` and `notifyIcon1_`. They look like designer-generated fields, but they are plain locals. That makes the method harder to read and suggests state that does not exist. I want them to have ordinary, descriptive local names. The notification's behaviour must stay exactly the same: same icon, texts, title, timeout and cleanup on close or click. The aim is readability only.

`Show` builds a `Container` and a `NotifyIcon` attached to it. It loads an icon from a path next to the executing assembly and makes the tray icon visible. It picks one of two bilingual balloon texts based on `MessageType` and sets the title "DORVOTRO Communicator". It then wires a `Timer`, owned by the same container, so the timer, the notify icon and the loaded `Icon` are disposed on the first tick after the balloon closes or is clicked. Finally it calls `ShowBalloonTip(1000)`. The container and the notify icon live in locals named `components_` and `notifyIcon1_`. The suffixes read like copied form-designer fields, yet nothing outside the method refers to them.

The fix is a pure rename: `components_` becomes `components` and `notifyIcon1_` becomes `notifyIcon`. I keep `DirPath`, `IconPath`, `TrayIcon` and `Release` as they are. Moving the whole method to camelCase would be a broader style pass, and I want this change narrow and easy to review. I also considered promoting these to fields, as the names hint. I rejected that because each call must own its own icon and timer so the anonymous delegates clean up the right instances. Shared fields would let a second `Show` call overwrite the first call's references before its cleanup runs.

The risk is in the lambdas. The `Tick` delegate and the two balloon handlers capture `notifyIcon` and `Release` by closure, so every reference inside them must be renamed together. Otherwise the code will not compile, or it could bind to something unintended. The new name `notifyIcon` is also a type-like word. It is distinct from the type `NotifyIcon` because C# is case-sensitive, and no member of the class probably shares the name, but I should check the class for an existing `components` or `notifyIcon` member that the locals would now shadow.

No other file needs changes, since these are locals. Nothing new needs testing because behaviour is unchanged. A smoke check is enough: both message types still show their own text and the title, and the tray icon still disappears after the balloon is closed or clicked.